Applying a search filter does not reliably refresh the stem selection list. When keys are combined, the species entry holds a user ID, but applying a filter treats it as a single key. The list should always be rebuilt with the chosen filter, in both modes.

Today `ApplySearchFilterRelayCommandExecuted` calls `CreateStemSelectionListByKey` with the selected species ID whenever a species is selected. It then updates `FilterString`. The species selection setter is now branching on `CombineKeys`, because in that mode the ID is a user ID that may stand for several keys. The filter command needs the same branch, calling `CreateStemSelectionListByUserId` when keys are combined. Otherwise filtering a combined entry builds the list for the wrong thing.

There is a second problem. The field with the unclear name `c9fc073f888bd1e62b0accf395f2ab817` appears to hold the key the stem list was last built for. The build methods probably skip the work when that key has not changed. Re-applying a filter on the same species would then do nothing. I clear that field at the top of the command rather than inside the build methods, so the cache still spares rebuilds on ordinary selection changes. I clear it before the null-species check, so the next selection also rebuilds. A test should apply two different filters to the same species and check that the list changes, in both `CombineKeys` modes.